Azure Active Directory synchronization breaks when the directory holds a user with no email: an empty principal name and no mail address. Such a user should not stop the run. The sync should still delete users who have left the directory and still flag the other users with bad or already-taken emails, whatever order the users come in.

During synchronization, AzureUserManagementModel checks each directory user's EmailId against two lists. One is the local users (restUsers), compared through s.Email.ToLower(). The other is the users already handled in the same batch (adUsersDetails), compared through s.EmailId.ToLower(). A blank email is treated as free and is skipped on the current user's side. But once a user with no email has been added to the batch list, every later user with an email runs the lookup against that entry. Calling ToLower on a null EmailId then throws. A local user with a null Email probably fails the same way. The fix is null-conditional access in those lambdas, so a missing email never matches anything. Filtering such users out beforehand would also work, but it would change which users get processed.

The existing test should pin this down, and order matters. I add a fourth directory user with an empty userPrincipalName and a null mail. I pass that user to Synchronize first, ahead of the deleted user, the user with a space in the name, and the user whose email is taken, so the null entry is already in the batch list when the others are compared. The assertions stay the same: one user deleted, and the two bad-email users flagged with their messages.